Many UI scripts import namespaces or declare aliases they never use, which makes warnings noisy and hides real dependencies. The settings input-field widget, for example, still imports registration and client-message namespaces. I want the leftover imports cleaned out across the UI code so each file lists only what it needs.

The settings widget file imports ElroRia.UserInterface.UserInterfaces.Widgets, ElroRia.Hellraiser.Messages.Client.Common and ElroRia.Hellraiser.Core.UnityCore. It also declares a Constants alias pointing at the Registration widgets' Constants. None of these is probably still referenced by the input field, whose title doubles as the error line. They likely remain from an earlier copy of registration code. I'll drop them and keep the UIWidget alias, TabbedContent, TMPro, WebSocketSharp and UnityEngine.EventSystems, since those look used or I can't rule them out. The same kind of cleanup applies to StageIntroPopup, the options dialog, the character equipment views and the other dialogs. This is a pure import trim, not a behaviour change.

The risk is an import that only looks dead, for example an extension method, an attribute, or a bare name like Constants that would resolve to a different type once the alias is gone. So the real check is that the project compiles with no new ambiguity errors. Beyond the build, there is no behaviour for a test to pin down. A quick look at the settings widget in the editor is worth doing.